Settings keys are written as raw string literals such as "encode-alltrack" in every control that reads or writes them. A typo in any one of those copies fails silently and splits the setting. Each key should be defined once and shared, so all readers and writers use the same key.

In this control, two places check the "convert all tracks" setting by calling Settings.GetValue("encode-alltrack") with a literal string. The first is where ItemsSource is replaced with _videos. The second is the other code path that runs when the control is not disabled. If that setting is true, every unselected item in LV is added to SelectedItems. The same literal appears in a sibling track-list control and in the settings page, which writes the checkbox value. Nothing enforces that all these copies match.

I plan to use a named key on Settings, AllTrackKey, and move every settings read and write across the user controls and pages over to named members in one pass. The settings page, the PC-action control, ProfileChooser and the main page all need to move with it. A partial move would just leave the old literals in place.

This only works if each named member holds exactly the string that is already stored, for example "encode-alltrack". Otherwise existing user preferences stop being found. The (bool) cast would then probably fail on a null value, which is worth a look. A test should check that each named key equals its old literal and that a stored true still selects all tracks.